Deleting workspaces for a set of builds is not supported here: the call just throws NotSupportedException. Users who clean up old builds need the workspaces on the agents that ran those builds' stages removed too, so disk space is reclaimed. Any agent that cannot be contacted should make the operation report failure instead of being silently skipped.

Today DeleteWorkspaces(List<int> buildIds) simply throws NotSupportedException, like its neighbours DeleteRepositoryCache and GetWorkspaceCleanupStatus. Workspaces live on the agents, so the work has to happen there. I open a system session, query the Stage records whose Build.Id is in the list and that have a ReservedAgent, and group them by agent id. That way each agent is contacted once, with the distinct build ids it actually worked on, rather than once per stage. I go through the existing CallAgent helper with IAgentService.DeleteWorkspaces, which gives me a success flag and an error string. The agent does the deletion in the background, so this call only starts it.

If one agent is unreachable, I still try the others: I collect the errors and at the end throw a single ServiceException with all the messages joined by newlines. Stages with no reserved agent are skipped. A test should check that each agent is called once with the correct, de-duplicated build ids, that an empty result makes no calls, and that failures from several agents all appear in the exception.